The ByteBuffer read and write methods have opaque names like a1949, a1963 and a1971, so serialization code such as EffectData's OnEnter/OnExit can't be read or checked by eye. Give them descriptive names everywhere they are called, without changing the byte format.

EffectData.OnEnter reads an int into Id, reads and discards a string, reads a float into Life, then reads a list of EffectInstanceData. OnExit writes Id, an empty string in the skipped slot, Life and the list. Nobody can tell that from names like a1949 or a1971, and it is easy to misalign a read with its write. I am renaming the ByteBuffer members to ReadInt32, ReadString, ReadFloat, ReadList<T> and a single overloaded Write. The alternative is to add comments at each call site, but that would repeat across every serializer in the project, where the same opaque calls appear.

This is a pure rename, so call order and wire format must not change. The empty-string placeholder in OnExit stays, so Desc still never reaches the binary file. Every caller has to move together: the damage, map, grid, UI and pair serializers, and probably others. A round-trip test of EffectData through OnExit and OnEnter should confirm that Id, Life and instanceDatas come back unchanged.